New journal courses get created with an inconsistent jumble of status values across the child forms and the journal business managers. Only courses in the active status are returned as active, so courses created with other statuses can go missing. All newly created courses should start in one consistent active status.

In this file, when no course is found for a childId, a new one is created with status INTERVENTION. A non-zero id gets a note of _notePrefix plus the id, and id 0 gets a null note so it matches the null-note rule in FindCourse. Elsewhere, getActiveCourses keeps only courses whose status equals the active value. Creators across the UI pass a scatter of values such as Open, Started, Closed, Abandoned and Inactive. One even passes a separate Enums.CourseStatus type. A course created like that is probably never seen as active, so the next lookup creates yet another one.

My fix is to standardise on a single InProgress status. I use it both at every creation site and in the active-course filter in getActiveCourses. I do not try to map each old value, because the filter only knows one active state anyway. Here only the status argument changes, in both branches. The null-note handling for id 0 stays exactly as it is. The enum itself and stored data still need a look. A test should pin down two things: a newly created course appears in getActiveCourses, and a repeat FindCourse returns it rather than allocating another.